The live list control no longer builds against the current SDK, job manager and helper libraries. Several enum members and type names it uses have been renamed or moved. Inside its own namespace, the bare name LiveList now resolves to the ZenbeFen.LiveList namespace rather than the deserialized class. The host also has no stable COM name to create the control by, and it needs to instantiate it as "MineLinDTM.LiveList". The control should compile and be creatable under that name. It should still observe the live-list variable and read the XML the DTM delivers as it does today.

CWLiveList builds a CWSingleObserver in OnInitialized. It passes the access constant _enMainAccess, currently enumSDKAccessType.accessRead, and a one-element attribute array holding enumSDKStdAttributeObserver.attrObserverString. When a value arrives, the callback casts newValue to string, wraps it in an XmlSeeker, and looks up //x:LiveList/x:StatusInformation/x:Status to choose a ZenbeFen.LiveList.Status. Jobs are queued from there. The new-list and update-list handlers call GetLiveList, which runs _LiveListXmlSerializer over an XmlTextReader and casts the result "as LiveList".

Several of those names no longer resolve. The enum members now use the SDK-prefixed naming, so I move to enumSDKAccessType.SDKAccessOffline and enumSDKStdAttributeObserver.SDKStdAttributeObserverValue. I have to be careful here. "Offline" does not obviously mean the same as "read", and "Value" is not obviously a string. The callback still casts newValue to string, so I need to confirm in the SDK that the value attribute delivers the live-list XML as a string. I also need to confirm that SDKAccessOffline is the right access for reading the live-list variable, rather than just the member that compiles. XmlSeeker is the second break: it comes from the CyleNor library, so I qualify it as CyleNor.XmlSeeker at its one use instead of adding a using that could pull other CyleNor names into the file.

The LiveList break comes from how names resolve. The enums Status and DeviceClass, together with LiveListXmlSerializer, now live in namespace ZenbeFen.LiveList. From inside ZenbeFen.SDKLiveListModule, the compiler looks in the enclosing ZenbeFen namespace and finds the namespace LiveList before any type with that name. A bare LiveList therefore fails in the two job handlers, in GetLiveList's return type and local variable, and in the "as" cast. I could add a type alias at the top of the file instead. I fully qualify as ZenbeFen.LiveList.LiveList because the file already writes ZenbeFen.LiveList.Status that way, and an alias would hide which LiveList is meant. Renaming the namespace would ripple into the other files that now declare it, so I don't do that. LiveListXmlSerializer itself uses typeof(LiveList) from inside ZenbeFen.LiveList, where the simple name should reach the class, so it probably needs no change, though that is worth checking at build time.

For COM creation, I put a ProgId attribute with "MineLinDTM.LiveList" on CWLiveList. Without it the host would get a ProgId generated from the namespace and class name. The host asks for the fixed string, so registration has to produce exactly that.

The rest of the build changes sit in other files. The two job classes move to the JobManager's enumPriority and its extra constructor argument: high for a new list, normal for an update. The combo code in PrisaLio drops the CWGenericSDKModule qualifier on ComboItem. The about box builds its logo paths with Path.Combine. I also have the status bar and device-info pane controls this control draws into. Inside this file, the Status member spelled unkown stays as it is because the enum declares it that way. The comments about _htDeviceLiveList and _htDeviceUncompleteList describe behaviour I am not touching.

A test should pin down four things. First, that the assembly builds. Second, that registering it yields a class creatable as "MineLinDTM.LiveList". Third, that GetLiveList turns a sample new-list and update-list document into a non-null ZenbeFen.LiveList.LiveList, and returns null on malformed XML via the catch. Fourth, that a value delivered through the observer with the new attribute still casts to string and yields the right Status for both new and update documents.